Cancelling the Create Trade Inspection page must always leave cleanly. If the scheduled date field holds something unreadable, pressing Cancel should close the page without a "not a valid datetime" complaint and without creating an inspection. This behaviour needs to be pinned down so it cannot quietly break.

The risk is that the page validates or parses its fields before it looks at which button was pressed. A bad entry in ebScheduledDateTime would then hold the user on CreateTradeInspection.aspx with a datetime error, even though they only wanted to leave. I still need to check how the page's cancel path handles the posted fields. No code file besides this test changes, so this probably pins existing behaviour rather than fixing it. I'm writing a browser-level test rather than testing a handler directly because the complaint is about what the user sees after the post.

The test fills in a plausible licence number, an inspection type of CONS, and the unparseable value "13/45/2027 xx", then posts using page.ActionValue("btnCancel"). It checks three things. The resulting Url no longer contains CreateTradeInspection.aspx. The text has no "is not a valid datetime" message. Count("1 = 1") is unchanged from before the post, so no inspection row was created even though the other fields are valid.